A contact's mobile numbers are never recognised. HasAnyMobilePhone always reports false, and IsMobileNumber always returns false, even when one of the contact's phones is flagged as mobile. Both should reflect the phones flagged MobilePhone, so callers can tell mobile from landline numbers.

Right now the HasAnyMobilePhone getter sets a local to false and returns it. IsMobileNumber does the same: it starts from false and never looks at this.Phones, so the number argument is ignored. Each phone already carries a MobilePhone flag, so both answers should come straight from that. HasAnyMobilePhone becomes Any over Phones where MobilePhone is set. IsMobileNumber should match numbers the way IsLandlineNumber does, but only among the phones flagged MobilePhone. That means an exact match on Number, or, when the given number starts with "+", a Contains check against the number with the plus trimmed. This way "+48601002003" still matches a stored "0048601002003". I'm reusing that rule rather than writing a new normalisation so the two checks can't disagree.

One edge case is a phone whose Number is null. Contains on it would throw, so I need to check how WithPhones(null, ...) builds its phones and guard against that if needed. The test should cover three things. First, a flagged phone with an international-prefixed number matches its "+" form. Second, an unflagged landline number is not reported as mobile. Third, clearing the flag turns HasAnyMobilePhone back to false.